Building a nomenclator table row throws when the change history it gets is non-empty but holds no entry for that product's codesp. Such a row should come out with no change text instead of crashing, so the table still loads.

Right now the NomenclatorTableDTO constructor checks only that Cambios_este_item is non-null and non-empty. It then takes FirstOrDefault on the entries whose codesp matches the product and reads cambios straight away. If the list holds only other products' changes, FirstOrDefault returns null and the constructor throws a null reference exception. I'll do the lookup first and guard on the result, not on the list's count. A null list and a list without a match then take the same path, leaving cambio at its default. A null list keeps working as before.

The test should pass a history holding only a "700003" entry with "{}" for productos[0], which is a different product. It should assert that cambio comes back as "". That pins both points: the constructor no longer throws, and an unrelated product's change doesn't leak into this row.